Two problems in the game screens. First, the input and mouse input systems get a null collision system, so anything that relies on collisions from input, such as picking or clicking on entities, cannot work. Second, the dissolve transition is meant to look different every time, but the seed it picks at random is never used. Both should work as intended.

In PrepareSystems the render system is built, and then InputSystem gets collisionSystem before anything has assigned that field. The removed doc comment says so openly: input and mouse input hold null. The simplest fix is to create a CollisionSystem and register it with the SystemManager right after the render system and before the input systems, so the constructor gets a live reference. Assigning it later and patching the input systems afterward would work too, but the constructor already takes the reference, so building it in the right order is the clean way. I'll remove the comment because it no longer holds. The other screen has the same ordering, so I'm fixing it there as well. Other places that may assign collisionSystem still need a look, so it isn't created twice.

For the dissolve, the method that enters Closing randomises perlinCenter and also sets perlinSeed. Draw still passes 0 for PerlinSeed, so the seed does nothing. I'll pass perlinSeed instead and correct the comment. The same hard-coded zero is in the other screen. A test should check that input receives a non-null collision system, and that two transitions use different seeds.